The private search view model ("CS") hands the code taken from the selected lawyer ("Peguam") to CarianModalPage in a variable named tmpRepId. The value is a lawyer code, not a representative ID, so the name misleads readers. The official search ("CR") has the same problem. The file also carries two using directives that nothing needs. The cleanup should change no behaviour.

Today, when Peguam is non-empty and SessionData.UserRepCode has length, the method takes the text before the first '-' of Peguam, trims it, and stores it in tmpRepId. It then passes "CS", tmpRepCode and tmpRepId to CarianModalPage. That value is the lawyer's code. Because tmpRepCode sits right beside it, the name tmpRepId makes it look like some other rep identifier. I'll rename it to tmpLawyerCode so it matches what Peguam holds. I'll do the same rename in CarianRasmiViewModel, which builds the "CR" call identically, so the two stay parallel.

The Xamarin.Forms.Internals import and the Profile alias look unused in this file, so I'm dropping them. If the build still compiles, that confirms it. The split logic, the guard condition and the argument order to CarianModalPage stay exactly as they are. A test only needs to pin that down: for an input like "A123 - Name", the third argument is "A123", and both strings are empty when no lawyer is selected.